When this buffer is attached a second time with fewer pixels than a previous attach, the encode and decode steps still work over the whole internal byte array. So they read or write more pixels than the target row holds. This can overwrite neighbouring image data or run past the end of the target array. Both the codec path and the plain copy path should handle exactly the number of pixels given to the most recent attach.

Attach allocates `m_buffer` as `m_pixelSize * count` bytes, but only inside a conditional block. That probably means an existing, larger buffer is reused when a later attach asks for fewer pixels. The two transfer methods size their work from the array itself. The codec path passes `m_buffer.Length / m_pixelSize` as the pixel count to `Encode` and `Decode`. The non-codec path passes `m_buffer.Length` to `Array.Copy`. After a large attach followed by a small one, both paths process the stale, larger length against `m_target.Offset`. That touches pixels that do not belong to the current target, or throws if the target array ends sooner.

I want to keep the reuse of the buffer, since shrinking it on every attach would mean needless allocations. So I'll store the count passed to Attach in a field, set alongside `m_target`. Both methods will then use it: the pixel count for the codec calls, and `m_pixelSize * m_count` bytes for the plain copies. The comment that describes deriving the count from the buffer length has to change too. A zero count should simply move nothing. A test should attach with a large count, then a smaller one with the target placed just before other data. It should check that encoding and decoding change only the requested pixels, on both the codec and non-codec paths.